When an amount has no whole-dollar part, the words output starts with a dangling "and". For example, 0.01 comes out as "and One Cent Only" instead of "One Cent Only". Cents-only amounts should read naturally, with no leading "and".

Both cent-handling branches in this converter strip the cents portion out of sEng with a Replace call. They then always build sTemp by putting "and " before the cent words, picking "Cent" or "Cents" depending on whether nParseCent is 1. The "and " is only right when words for a dollar amount come before it. When the whole part is zero, nothing comes first, so the result begins with "and". I'll make the prefix depend on what is left of sEng at that point. If sEng is empty, there is no leading part, so I drop "and ". Otherwise I keep it. Checking sEng right after the Replace is simpler than passing around a separate "has whole part" flag.

The same pattern appears in two places in the file, and both need the fix. The singular and plural branches also both need it. I still need to confirm that sEng really ends up as an empty string for zero-dollar amounts and not just whitespace. The test for 0.01 should expect "One Cent Only". The "Three Million Four Thousand and Ten Cents Only" case should stay as it is.